Return codes from the native grasp library are handled inconsistently. Some call sites cast them to int and compare against 0. Others compare against VG_Core.vgsReturnCode.VGS_SUCCESS or a vgsSUCCESS member. This makes success checks hard to read and easy to get wrong. All of these checks should compare against VG_ReturnCode.SUCCESS directly, and a few unclear local names should be made clearer.

In this file, the physics-helper update takes the result of SelectionInterface.GetPhysicalObjectTargetPose, casts it to int, and tests it against 0. Only on success does it zero jointRB's linear and angular velocity. The comment explains the meaning as "status of 0", which only makes sense if you know the native convention. Other files do the same kind of thing: casts to VG_ReturnCode compared against 0, comparisons against VG_Core.vgsReturnCode.VGS_SUCCESS, or `(int) VG_ReturnCode.vgsSUCCESS`. The DLL entry points probably now return VG_ReturnCode, so I can keep the typed result and compare it to VG_ReturnCode.SUCCESS. That removes the magic 0 and the parallel enum spellings. The behaviour stays the same only if SUCCESS has the value 0 that the native side returns, and I still need to confirm that in the enum and the P/Invoke signatures. The comment gets updated to say SUCCESS.

While here, I'm renaming the opaque r_cp, the VG_ColliderTest tracker that is destroyed while grasping, to tracker. Nothing about that logic changes. A test should check that when the target-pose query succeeds, the helper's velocities are zeroed. It should also check that when the query returns a non-success code, the helper stays where it is.